When a march is deployed to one of the player's own cities, auto-fill under-fills later troop rows if earlier rows already held troops. The fill also seems to run again every time player data is refreshed. Fill should use all free capacity correctly, and run only once.

In the fill loop, each row's target is computed as Math.Min(unitCapacity, availableCapacity + currentValue). That is right, because the troops the row already holds count toward its new amount. But the else branch then subtracts the whole newValue from availableCapacity, even though only newValue - currentValue is new. Take the comment's case: 100 free and a row holding 20 with 50 possible. The row goes to 50 and uses 30, so 70 should remain, not 50. The comment's arithmetic is wrong too, so I correct it along with the subtraction. When a row is already at its target the delta is zero, and nothing is taken from capacity. A test should start rows with nonzero amounts and check the amounts given to later rows.

Separately, OnPlayerRetrievedFill is probably subscribed to the player container's PlayerRetrieved and never removed. Any later retrieval would then fill again. I unsubscribe inside the own-city branch, right before OnFillClick, so it fires once. Whether other paths also need to unsubscribe still needs a look.